The MessageTypes table in the MessageType class writes its Ids as bare numbers (10, 20, … 110), while the class also declares named integer constants for the same Ids. The doc comment admits the two must be kept in step by hand. Editing one side without the other silently breaks lookups. Each table entry should be tied to its named Id so the two cannot drift apart.

Right now MessageType declares integer constants such as EstimateApprovalOrRejection, CustomerCommunication and PastPartsExpectedDate. The static MessageTypes array, though, builds each entry with a literal number: 10 for "Estimate Approval/Rejection", 20 for "Customer Communication", and so on up to 110 for "Past Parts Expected Date". The summary comment warns that the constants must match these Ids and that the table repeats the numbers literally. Both are probably compared against stored message type values, so any renumbering has to happen in two places. I should confirm each constant currently holds the value the table uses; if all match, swapping the literals for the constant names changes no behaviour.

The simplest fix is to pass the constants into each MessageType constructor call in the table, in the same order with the same display names. I considered turning the constants into an enum, but that would ripple through every caller that treats the Ids as ints, which is more than this needs. Because the array is a static readonly field initialized from const members, initialization order is not a concern. The doc comment then no longer needs its warning and should simply say the constants are the Ids listed in MessageTypes. A useful test would pin that each constant appears exactly once in MessageTypes with its expected display name, and that the Ids stay unique.